If a call tries to listen while the signaling server is unreachable, it gets ListeningFailed as expected. Once the server comes up, though, listening again on the same call object does not reach the waiting state. Users should be able to retry Listen on a call after a connection failure and have it succeed once the server is available, with no need to throw the call away and build a new one. A regression test should cover this failure-then-retry path against a real signaling server.

The test helper StartServer does two jobs today. It finds a free loopback port by starting a TcpListener on port 0, reading the port back and stopping it, and then it starts SignalingServer.Program.Main on that port in a background thread. The sServer and sSharedServer lazies just call it. To reproduce the bug I need a port that nothing is listening on yet, and later a server on exactly that port. So I split out a FreePort helper and have StartServer take the port as an argument. The lazies then pass FreePort() and keep their current behaviour.

The real fix is in the call or signaling code in other files. Probably some state from the first attempt, such as the failed connection, the pending listen address or a "listening" flag, never gets reset after ListeningFailed, so the second Listen is ignored or reuses a dead socket. I still need to trace how the signaling connection handles that error path and make sure the failure fully cleans up, so that Listen starts fresh. I should not add a special retry mechanism for this.

The new test uses NativeWebRtcCallFactory to create a TestCall whose SignalingUrl points at the unused port. It calls Listen and pumps until ListeningFailed. Then it starts the server on that same port, calls Listen again with the same address, and pumps until WaitForIncomingCall. There is a small race: another process could take the port between the probe and the server starting. That is acceptable for a test. StartServer already polls while it waits for the server to come up, so the second Listen should not run too early.